When the game is paused with Escape instead of the pause button, the second next-level button is neither hidden nor disabled on a level the player has not reached yet, so it can skip ahead. Also, a level reloaded while paused starts with the pause flag still set, so Escape no longer pauses it. Both ways of pausing should lock the next level the same way, and every level should start unpaused.

The check that hides `color_nl2` and disables the `but_nextlevel2` collider sits at the end of `PauseButton.OnMouseDown`. It runs on any click of a button that carries the script, outside tutorial and water levels, when the saved `LevelCount` is below the level's own. The Escape path in `Global.Update` sets `GameLogic.pausa` and, probably, reaches `Pause()` on `pause_button`. It never goes through `OnMouseDown`, so the lock is skipped. I will move the check into `Pause()`. That is the one place both paths share, and it is also the place other scripts call to pause. Leaving a copy in `OnMouseDown` would only repeat the work.

The second bug comes from `GameLogic.pausa` being static. It survives a scene load. `Update` only acts when it is false, and Escape never clears it. The test kit hides this by resetting it in `Kit.Assets`. I will reset it where `Global` already does its per-level setup, next to `GoNextLevel = true`, and remove the reset from the test kit so the tests exercise the real code.

The pause test should become a theory over button and Escape. Each case should check that the collider and renderer are off. Tapping `but_nextlevel2` should then leave the player on the same level, with `LevelCount` still 0. The reset test should check that a reloaded non-map level pauses again on Escape, so that `Global.paused` is true.